In the settings form, unchecking the "auto load to client" checkbox does not turn autoload off. Every toggle leaves the stored storage setting enabled, so users cannot disable autoload once it is on. The saved setting should match the checkbox state.

The handler checkAutoLoadToClient_CheckedChanged first makes sure _projectWiseSettingsXMLClone.StorageGlobalSettings exists, creating a new PWSettingsStorage if it is null. It then writes the literal true into AutoloadToClient and calls EnableSave(true). Because the value is hard-coded, unchecking the box still stores true and enables Save. The user sees the box cleared, but what gets saved is still on. The fix is to assign checkAutoLoadToClient.Checked to AutoloadToClient, so the setting follows whatever the control shows. I'm keeping the null guard and the EnableSave call as they are.

One thing I still need to check is where the form loads the checkbox from the settings. If it sets Checked programmatically, this event probably fires during load, and the handler would then mark the form dirty. That was already true before this fix, so nothing about it changes here. A test should toggle the box off and confirm the clone holds false, toggle it back on and confirm true, and confirm the same results when StorageGlobalSettings starts out null.